In GetInfoActionReceiver, the messages namespace is imported under the alias DeviceConfig, even though it points to the RestApi Messages namespace. That name suggests configuration types and clashes in meaning with the real Configurator.Config namespace imported in the same file, which makes the receiver confusing to read. The alias should match the namespace it refers to. Behaviour must not change.

The receiver imports IxviDor.Products.Base.Models.Device.RestApi.Messages under the alias DeviceConfig. It uses that alias in three places: the type of the successAction field, the constructor parameter, and the local variable in OnResponseReceived. That method casts the response to GetInfo, calls GetMessage, and passes the resulting Info to successAction. The file also imports the Configurator.Config namespace, so a reader who sees DeviceConfig.Info could reasonably think Info is a configuration type. It is not. It is a REST API message. The misleading alias is the whole problem.

I'll rename the alias to Messages, matching the last segment of the namespace, and update every use of it. I'm keeping an alias rather than importing the namespace directly, because a plain using could bring in names that clash with types from the other imported namespaces. The qualified Messages.Info keeps it obvious where Info comes from.

An alias only exists inside the file that declares it, so no other file needs to change and the public signature keeps the same underlying type. Nothing new needs testing. Building the project is enough to confirm that no use of DeviceConfig was missed.